The start-menu code in winScnManager keeps its buttons in fields named b1, b2, b3 and b4. They map to the sound, return, help and exit buttons under CanvasStartE. Readers have to jump back to the GameObject.Find calls to learn which is which, and that matters most where the return button's sprite is swapped by language and game state. I want these fields to say which button they hold, like the existing bLng, bRes and bLev already do. This is part of a wider cleanup of unclear and misspelled identifiers across the project. Behaviour must stay exactly the same.

Right now the class declares b1, b2, b3 and b4 next to bLng, bRes and bLev. All seven are looked up by path under CanvasStartE. b1 is ButtonSnd, b2 is ButtonRet, b3 is ButtonHlp and b4 is ButtonExit. The other three are already named after what they are, so these four are the odd ones out. b2 in particular is hard to follow. In setStartLangE it has its sprite set to a pressed or active version of the return image (engBRet_p or engBRet_a, and the rusBRet pair), depending on main.Lang and on whether main.startTurnir or main.startFastGame is set. Nothing about "b2" tells the reader it is the return button.

I plan a pure rename: bSnd, bRet, bHlp and bExit. These follow the short bLng/bRes/bLev pattern and the button object names. I considered an array, since the four are switched on and off together in two places. But setStartLangE needs only the return button, and bLng is deliberately left out of the show path but included in the hide path. An array would hide those differences behind indices, which is the same problem again. Individual named fields keep each use explicit.

The fields are private, so every reference is inside this class. I have to update the declaration, the four Find assignments, and the two sprite branches in setStartLangE. I also have to update the block that calls SetActive(true) on them after raising the CanvasStartE sort order, and the block that calls SetActive(false) after clearing main.startTurnir. Unity serialization does not apply here, because the fields are private and assigned from Find, not from the inspector. That means no scene or prefab data depends on the old names. The strings passed to GameObject.Find stay exactly as they are, since they name scene objects, not fields.

The same cleanup also touches other classes: creator's fff1, idepm and takeWhatWant, moveField's complitedd and mustBeZerro, and arrangUni's arange. moveField.complitedd is public static, and creator and ScreenTests both read or reset it. Those references must move to completed together, or the project won't compile. ScreenTests asserts on it after moving to a level, so that assertion needs the new name. The GameObject.Find("fff1") string in creator stays as is, because it names the scene object. Only the field becomes begHelpPointer. I should search for any other users of the renamed public member before finishing. arange is private and called only from Update, which is easy to confirm.

No new test is needed for this file, because its behaviour is unchanged. The checks that matter are that it compiles and that the existing screen tests still pass. The start menu should look the same as before: the four buttons appear and disappear as before, and the return button shows the pressed sprite when a tournament or fast game is in progress.